Test fixtures for the touch controls build their prefab by hand: each one makes an inactive "Prefabs" holder and parents the object under it. This scene-side imitation of a prefab is repeated across several test classes. The touch-controls setup in the effect tests should use one shared way of making a prefab, so every fixture gets prefabs the same way.

In Managers, the effect tests make a "Prefabs" GameObject with SceneKit.Make and deactivate it. They then make "TouchControls" under it with a TouchInputManager, and hand that component to InputDeviceManager as TouchInput.InputManagerPrefab. The same three lines appear in the input-device and trigger-system tests, and the world tests have their own Prefabs() helper for it. BubbleTests.Prefab is now being changed to build a real prefab through GameObject.Prefab and add each requested component. So I route this call through BubbleTests.Prefab("TouchControls", typeof(TouchInputManager)) rather than keep a local copy. A local copy would drift from that single definition.

The rest of Managers stays as it is: the Managers object, its deactivation, and the _mobile setup. One thing needs a look. The touch manager no longer sits under an inactive scene holder, so any test that searched the scene for it, or depended on it staying asleep until instantiated, should be checked. A test should still show the touch input reaching the polling station after the manager prefab is instantiated.